The login tests start a local server on a free port, but the login dialog lists the servers from xml/data.xml, where the seeded entry uses port 12367. So the dialog never reaches the test's server. The tests should connect to their own server, and the data file must be left unchanged afterwards.

The constructor of LoginTests picks a free port by briefly opening a listener on the loopback address, stops it, and has the server listen on that port. The dialog under test, though, offers the servers read from xml/data.xml, and the seeded entry there has port="12367". The test connects to that fixed port instead of the one its own server is on. I can't hard-code the port, because it is chosen at run time, and I don't want to change the seed data just for the tests.

So in the constructor I read xml/data.xml into a field, servers. Then I write the file back with port="12367" replaced by the actual port. In Dispose I restore the saved text, next to the existing cleanup of dataFile. The replacement is a plain string match, so it only works while the seed file keeps that exact attribute text; I add a comment saying the dialog offers the servers of xml/data.xml. One open point is that tests in other classes that read xml/data.xml at the same time could see the rewritten port. That probably needs a look if tests run in parallel. The tests should show that logging in through the dialog reaches this test's server, and that xml/data.xml is byte-for-byte unchanged after Dispose.